The no-money window's open logic is cluttered with redundant casts: to UnityAction on a null callback, to Object before null checks, and to bool on a component lookup. The noise hides what the code does. It should read plainly and behave exactly as it does now.

OpenWindow(int price) forwards to the two-argument overload by passing a null callback cast to UnityAction. That overload stores the price and activates the panel. It plays the Animation component only if GetComponent finds one, via a double cast to Object and then bool. It sets priceText only after comparing it to null with both sides cast to Object. None of these casts changes the result. GetComponent<Animation>() already converts implicitly to bool through UnityEngine.Object. priceText is a Unity object, so a plain != null still uses Unity's overloaded equality and still treats a destroyed Text as null. I keep these Unity-aware checks and do not switch to `is null` or `?.`, because those would skip that overload.

The one cast that matters is on the null argument. Dropping it is fine only if exactly one two-argument OpenWindow overload can take null as its first parameter. Otherwise the call becomes ambiguous and fails to compile, so I will check the class's overloads. A test should open the window once with and once without an Animation component, and once with priceText unset. Each time the panel should activate and the text, when present, should show the price.